In the crash signature builder in Problems, the local that holds the module's file name is called module_. It reads as a typo of the module parameter. It should get a name that says what it holds, so the signature code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method takes module, which may be null. It turns backslashes into slashes and keeps only the file name through Path.GetFileName, storing it in module_. It then drops empty parts of code, that file name (or null when empty) and what, joins the rest, trims, and lowercases with the invariant culture. The trailing underscore is only there to avoid clashing with module, and it hides what the value is. I'm renaming it to moduleFile, because it holds the file name taken from the module path. I'm not reusing module itself, because reassigning the parameter would blur the raw path and the trimmed name.

This is a rename only, so the null check, the separator handling and the join stay as they are. Both uses sit in the same return expression, and nothing outside the method sees the local. The same cleanup of unclear locals, such as floor and lk, is being done in the release notes and manifest code. Existing tests should pin down the example in the comment: code 0x1f, module C:\Game\longshot.exe and a lost device give "0x1f longshot.exe device lost". They should also cover a null module, where the empty part is dropped.